When a shop tab holds fewer than six goods, the shop list breaks. It always builds six rows, and each row reads one data entry, so a short tab goes wrong. A short tab should show just its own goods, with no blank or broken rows after them.

Today M_Shop builds six physical rows in a fixed loop and reads entry i from _data for each one. Those rows are then recycled by LoopScrollView. A code comment states the assumption plainly: the data must hold at least six entries. For a tab with fewer goods, the later rows read past the end of the data. That probably throws or leaves empty rows with blank item names. The real count, num, is already passed to SetListItem. The simplest fix is to bound the build loop by both six and num. I am not padding the data and not hiding extra rows, because hiding would still read past the end. I will update both comments so they describe "up to 6" rows and "the built rows". I still need to check whether LoopScrollView copes with fewer than six children. It is probably fine, since it recycles by count.

The test opens the shop and checks a full tab whose sixth row, index 5, reads 铜钱袋. It then clicks Btns1 to switch to a short tab. On that tab, row 0 should read 回春丹 and row 1 should read 一品攻击丹. No ShopContent row anywhere should show an empty ItemName label. That last check is the one that catches leftover or stale rows.